Several tests build PKCS#12 key stores by hand, each repeating the same BouncyCastle steps: make a key pair, have the test CA issue a certificate, wrap both in a store and save it with a password. This should be one shared helper so each test only names the subject and password.

In the bulk-test fixture's constructor, a `ServiceHost.KeyPair()` pair is put into a `Pkcs12Store` under "key" with a certificate from `service.Issue(..., "CN=Test CA", false)`. The store is then saved to keystore.p12 with `KeyStorePass`. The `InstallCertificateWritesAPfxFromTheMemoryStore` test does the same steps into a MemoryStream, and only the subject and password differ. I am moving this into an instance method `Pfx(subject, password)` on the service host that returns the bytes. It needs the host's `Issue` and CA, and bytes suit both callers: the fixture writes them with `File.WriteAllBytes`, and the install test base64-encodes them. With the helper in place, the BouncyCastle Pkcs and Security usings in this file are no longer needed.

In the same cleanup, `KeyPair()` will go through `KeyPairFactory.GenerateKeyPair(KeyType.RSA_2048, ...)`. The unused `CaCertificate` field and its issue call will go, and the token key is cast straight to `RsaPrivateCrtKeyParameters`. The existing tests already check the behaviour. After this, the bulk tests should still open keystore.p12 with `KeyStorePass`, and the install test should still read the PFX it writes with "pfx-pass".